The renewal-form builders in the EnrollmentRenewalReport code have names that are inconsistent and hard to tell apart. BuildEnrolmentReport and BuildEnrollmentReport differ only by spelling, and two different forms are both called BuildRenewalReportPdf. I want each builder named for the form it produces, so the dispatch logic reads clearly and readers stop confusing near-identical overloads. Behaviour must not change.

Right now the dispatcher picks a builder by enrolment type and level: forms_B, forms_6th, vocational grids, forms_10th_12th. The methods it calls carry names that say nothing about which form they fill. In this file, BuildEnrolmentReport handles the form-A path and takes the reprovado flag. It can hand off to BuildEnrollmentReport when a pre-matricula exists, and that name differs from the caller's only by one "l". Elsewhere, GenerateRenewalPdf, CreateRenewalPdf, BuildEnrolmentPdf and two overloads of BuildRenewalReportPdf (9th year and vocational) make the same confusion worse.

I'm giving each builder a name tied to its form: BuildFormA, BuildFormB, BuildFormWithQuestionnaire, BuildYear9Form, BuildVocationalForm, BuildYear10Form and BuildYear12Form. That ends the overload ambiguity, and signatures and bodies stay as they are. Every call site has to be updated, both in the dispatcher and in the two places that call the questionnaire builder. Because these methods are public, other callers across the project probably need a search too. Existing report tests should pass unchanged, and the build itself confirms nothing was missed.